The back-office export and import have gaps that this test file should pin down. A return order can carry a reason-code line (empty article, description such as "reasoncode:K_DEFECT"). Today that line is probably exported as an article line of its own. It should instead be attached to the article line before it, and its code should choose the return file's name, for example retourK_1003.xml. An export that is aborted, or that writes only some of the dirty records, must leave the others pending. An XML import that adds a language in "add" mode must yield one language block.

The existing sync test inserts four order lines and expects the return order 1003 to land in retour_1003.xml with B300 as its article. It says nothing about reason codes. I am adding a fifth line to order 1003 with an empty cartboid and an mdesc of "reasoncode:K_DEFECT". That is how the back office marks why goods came back. The exporter most likely treats it as an ordinary line today. The XML would then get a second, empty line, and the file name would ignore the code entirely.

The outcome I want is simple to state. The reason-code line gives no line of its own, so the order has exactly one line. The B300 line gains a reasoncode element holding K_DEFECT. The letter after the prefix picks the file, so the document is retourK_1003.xml. I tie the code to the previous line, not to the order as a whole, because the comment says "the line after B300 carries its reason code". An order with several returned articles can then give each one its own reason. I still need to check what happens when a reason line comes first, with no article line before it. The exporter must not fail there. Dropping it or leaving it as a plain line are both better than an exception.

The flag handling is the second problem. I suspect the export clears ldirtybo across the whole table once it finishes. That is wrong in two ways. If the feedback's AbortNow stops a Customers export after its first record, both customers are still marked dirty afterwards. Clearing the flags would silently drop the one that was never written. Also, once filters.xml leaves only the return-order export, the Orders export writes retour_2.xml for order 2. The ideal order 1 belongs to a different export, so its flag has to survive. The right rule is to clear flags per record, and only for records actually written. Clearing per table with a WHERE clause for that export's selection would cover the filter case but not the abort. So I clear by id as each record goes out. The first test must still end with zero dirty orders and zero dirty customers after a full sync. That proves the narrower clearing does not leave normal runs half-done.

For the new flag test I rewrite filters.xml with a regex that strips the plain orders_out export and the type="xml" export. Then I reload the Shop so the settings are read again. The test talks to the Customers and Orders table objects directly, so it checks the exporter and not the whole sync. BackOfficeShop.BoFile gives the expected output path.

The language test covers XML imports where one filter writes cdescshort with bolangcode NL and a second filter has bolangcode EN and mode="add". The stored value must be exactly one [LC{BLOCK}] wrapper, holding the NL text and then the EN text. I check the whole string and not a substring, because a nested or doubled block is the failure I expect. A check that only looks for "Chair" would miss it.

Last, the CSV orders import gets a bolangfield attribute on its cremarks filter. The existing assertions on that import stay in place. That probably shows the attribute is accepted and does not break the field mapping, even though the data has no language column that holds a value. I need to confirm how the importer reads a column index past the end of a row. The trailing semicolon on the second row gives an empty fifth field, but nothing sits at index 5.